Every scene builder repeats the same eight or so lines to set up its root object. Each one makes the root GameObject, an AudioDataCollection of its sounds, and a SceneController with its name, empty preload list and audio link. Sound ids and lengths differ from scene to scene. I want this setup in one place so the builders stay short and consistent, and a fix to it lands everywhere.

In this builder's Build, the root GameObject is created by hand. Its sound list is the fixed ids Back, CarouselSelect, Number03/02/01, SongButton and SongEnded. To those it adds Title(m) + p for every mode and pitch, each made by Scenes.Sound at 1 second. It then adds a SceneController with Name, an empty PreLoadScenes and _audioDataCollection set. The other builders do the same: some use Select().ToArray() and some Array.ConvertAll, and one writes PreLoadScenes as a Category alias. The mini-game root helper does it too. The only real differences are the ids and the length per id.

I'll put one helper on Scenes that takes the name, an IEnumerable<string> of ids and a Func<string, float> for seconds. I'm using a function rather than a single float because one scene gives "Victory" 2 seconds and everything else 0.5. Because the helper takes an enumerable, this builder can pass its concatenated ids without materializing them. Scenes needs the System.Linq, System.Collections.Generic and Syvelix.BravaVo usings. A check worth having is that each rebuilt scene's AudioDataCollection still holds the same ids, in the same order and with the same clip lengths, as before.